The stock detail panel shows the traded volume and traded amount wrongly. "成交数量" (in 手) comes out 100 times too small, and "成交金额" (in 万元) comes out 100 times too large. The two divisors look swapped. Both labels should show values in their stated units so users can trust the quote panel.

Right now `decodeStockData` splits the reply on commas and reads fixed field positions. Field 8 is divided by 10000 and labelled 手. Field 9 is divided by 100 and labelled 万元. That is backwards for these units. A raw share count becomes lots by dividing by 100. A raw yuan amount becomes 万元 by dividing by 10000. The order-book size fields, for example 10 and 12, are already divided by 100 and labelled 手. That is consistent with the share-count reading, so field 8 should match them. The fix is to swap the two divisors. Relabelling the units instead would leave the volume in 万手, which the neighbouring 手 fields argue against.

The comment above the split currently records field 8's divisor of 10000 as intended. I'll trim it back so it no longer describes that behaviour. Formatting with "F2" and the label texts stay as they are. A test should feed a sample reply string with known field 8 and field 9 values. It should check that labSt8 shows the value divided by 100 with 手, and that labSt9 shows the value divided by 10000 with 万元.